The COBRAR button's vertical offset in the touch footer is set through GananciaMinimaBotonera. Judging by its name, that constant means something unrelated to layout, and the same constants are reused elsewhere as control sizes, tab indexes and item ids. The button's placement should read as a plain pixel value, so that changing an unrelated setting can never move it.

Right now btnCobrar is positioned at x = Math.Max(430, panelFooter.Width - 256) and y = GananciaMinimaBotonera. The name suggests a minimum-profit value for the button bar, not a pixel offset. The same kind of borrowing appears in the designer code. GananciaMinimaBotonera also serves as txtAlmacen.TabIndex and bbRetPagUltimo.Id. SegundosRevisionExistencia serves as a width for labels and txtDescuento. IconoBarraGrandePx is added into a dialog height. I take it these numbers only matched by coincidence, and the 15 I plan to use for the button is my inference from that. If anyone retunes one of those settings, the layout, tab order and bar ids would all shift with it.

I am replacing each reuse with its own literal: 15 for the button's y offset, tab index and bar item id, 60 for those widths, and 32 for the non-combo dialog height. I am not adding a new shared constant, because that would just couple the values again. The x logic and anchors stay the same. A test should check that btnCobrar.Location.Y is 15 and that x stays at least 430 on narrow footers. I still need to confirm that 15 really matches what the constant held, so the rendered layout does not change.